Two problems in the MRP segment/region allocation logic. When resource changes are not allowed and the current region has no first segment resource code yet, the scheduler rejects every segment, so no region can be started. Separately, parent duration is miscomputed when there is job time: the teardown time is added back instead of excluded. Both must be fixed so allocations and segment durations come out correct.

In the segment selection loop, a segment qualifies only if myAllowResourceChange is true or its ResourceCodeTrans matches currentRegion.FirstSegmentResourceCode case-insensitively. When the region is still empty, FirstSegmentResourceCode is probably null, and comparing a real resource code against null never returns 0. So with resource changes disallowed, the first segment can never be accepted and the region can never grow. The fix is to treat a null first-segment code as "no constraint yet" and let any segment in. The resource lock only applies once the region has an owner. I'd rather do this than default the code to the candidate's resource, because that would hide the real state of the region. After this change, the resource lock should take effect once the first segment is accepted. That depends on FirstSegmentResourceCode being set at that point, which I still need to confirm.

In the duration calculation, when jobTime > 0 the code subtracts (myParentSetupTime - myParentTeardownTime). That effectively adds the teardown back. Both setup and teardown must come out, so it becomes a subtraction of their sum. Tests should cover two things. First, a forward and a backward allocation with myAllowResourceChange false and an empty region, checking that a region forms. Second, a parent with nonzero setup and teardown, checking that the resulting duration excludes both.